The scientist's hazmat grenade bursts silently as far as the rest of the level is concerned: its blast draws no attention from nearby creatures. It should make a small, audible bang that alerts anything within roughly ten metres, as a real explosion would, so fights around grenadier scientists spread as players expect. The comment describing the grenadier should say so.

In Grenadier I take the scientist's grenade prefab (a ShotgunGrenade) and configure its myExploder by hand. I set the collision layers, the damage and force radii of 4 m, MaxDamage 30, MinDamage 5, MaxForce 300, the "GrenadeHazmat" DamageID and a 1.5 s fuse. I never set an aggro or noise distance, so the burst probably reaches nobody beyond the damage itself. The exploder has an AggroTravelDistance field, and setting it to 10 here is the smallest fix.

I keep it on this one exploder rather than changing the exploder's default, because other explosives share that type and would change with it. Ten metres matches the "small blast" the comment describes and stays well under the grenade's 20 m maxDist throw range. I still need to check how AggroTravelDistance is used: whether it applies on both the impact burst and the fuse burst, and whether an enemy grenade is allowed to alert other enemies. A test should throw a grenade and confirm that a creature within 10 m of the burst is alerted and one further out is not, for both detonation paths. I also update the comment so it mentions the blast being heard.